The block that registers the paired effect entries copies an existing template with a clone and converts the result through an intermediate cast to object before casting to EffectTemplate. This happens at every copy site (100 from 99, 126 from 125, and so on). The extra hop adds nothing and makes the table harder to read and review. The copy sites should read as a plain clone cast to EffectTemplate. Registration order, which entries get created, and the resulting templates must all stay exactly as they are.

Inside the guarded blocks (for example `if (!O.ContainsKey((EffectId)133))`), the setup code calls `n.A` to register a new `EffectDefinition`. It then registers a partner id whose template is a clone of the first one's: `O[(EffectId)99][0].Clone()` feeds id 100, 125 feeds 126, 129 feeds 130, 107 feeds 108, 111 feeds 112, 81 feeds 82, 85 feeds 86, 91 feeds 92, 95 feeds 96, and 17 feeds 18. Every one of these writes the value as `(EffectTemplate)(object)…Clone()`. That is a cast to object followed right away by a cast to EffectTemplate.

Nothing is broken. This is a readability fix. `Clone()` probably returns `object`, as `ICloneable.Clone` does. If so, the inner cast to object converts a value to the type it already has, and the direct cast to EffectTemplate does the same runtime check. I still need to confirm the declared return type of `Clone` on whatever `O[...][0]` holds. If it is `object`, or any type that can be cast straight to EffectTemplate, the shorter form compiles and behaves the same. If it were some unrelated class type, the compiler would reject the direct cast, and I would find that out at build time, not at runtime.

I could add a typed clone helper or change `Clone` to return EffectTemplate, which would remove the cast completely. That reaches into the template type and anything else that calls its `Clone`, and I have not checked that code. Dropping the redundant hop at each call site stays within this file, keeps the meaning obvious, and leaves the clone semantics alone. Those semantics include whether the copy is shallow or deep, which I am not changing.

Ordering is the main thing to protect. The comment before the first site explains that swapping the two calls would index a missing key. The source id has to be registered through `n.A` before `O[source][0]` is read, which suggests `n.A` writes into `O`. I am keeping every statement in its current position, so each `n.A(new EffectDefinition{…})` still comes before the clone that reads it. The `ContainsKey` guards stay as they are, so entries are still only created when missing. The field values (`q`, the `S` string pairs from `StringTable`, and `T`) stay the same, and so do the later placement steps. The comment mentions `PlaceEffects` moving 100 to x 4.881 against 99's -4.881. That depends on the clone being a separate object, and that does not change.

No other code needs to change. The cast form only affects the expression inside each `n.A` call. Behavior is the same with either form, so I am applying it to all ten sites to keep them uniform and to avoid leaving a mix of styles.

A test should check the following after setup runs on an empty table. Each cloned id (100, 126, 130, 108, 112, 82, 86, 92, 96, 18) is present. Its template is an EffectTemplate instance distinct from its source's, with the same content before placement. For 99 and 100 specifically, after `PlaceEffects` the x positions are -4.881 and 4.881, which proves the two templates are independent. A second run against an already populated table should leave entry counts unchanged.